In this view model, the default scan file name override from IChangeDefaultService is looked up under the send-to-email action type. The screen is for saving to a PC or network folder or sending to cloud storage, so it picks up the wrong customized default. It should use the settings configured for that save/cloud action.

When IChangeDefaultService can be resolved, the view model calls GetChangedDefaultStandardFileNameForNormalScan and passes FileActionType.SEND_TO_EMAIL. It then uses the returned flag and name to update both the per-file-type base names and the shared base name. The action type looks copied from the email flow. Because of that, anyone who customizes the default file name for save/cloud gets the email setting here, or no override at all. I'm inferring this view model serves the save/cloud flow from how the fix is framed. I'll confirm that from its usage before switching.

The fix is to pass FileActionType.SaveToPcOrNetworkFolderOrSendToCloudStorage. Nothing else in the method needs to change, since the handling of shouldChangeDefaultFileName and changedFileName stays the same. The enum member's mixed-case name differs from SEND_TO_EMAIL, which is a little unclear, so I'll check that it exists and that the service implementations handle it. A test should mock IChangeDefaultService, assert it is called with the save/cloud action type, and check that the returned name updates the base names only when the flag is true.